Clicking a cell or card should make its row current and, when asked, leave that row as the only selection. A click should stop cleanly if the row cannot become current. Resizing cards should never leave a zero or negative width, and the cards should lay out again after a resize.

The mouse-down paths are being reworked around clear operations such as MoveToColumn, startEditing and GetColumnAtPoint. They still need one place that turns a hit item into "this row is now current, and maybe selected". Without it, each path would repeat the same checks. I take the row position from item.Owner.e and give up, returning false, in these cases: the item or its owner is null, the position equals emptyCurrentRow, CanMoveToRow refuses, or MoveToRow fails. Going through those existing calls, rather than setting the current row directly, keeps any validation or cancellation they do. Selection only happens for a non-negative position, since negative positions are probably special rows. While I clear ciw with ClearInternal, I set cix, probably so the clear does not raise its own change notifications. Then selectPosition selects the new row.

For card resizing, I clamp the width stored in cji to at least 1 and call InvalidateRecords so the layout is recomputed. The resize code probably needs to call this instead of writing the field directly.

Tests should cover these cases: a null item returns false; a refused move returns false and leaves the selection alone; a select clears the earlier selection and keeps only the new row; a width of 0 or less becomes 1.